In one-click move (搬家) mode, if some pasted URLs are skipped during collection (for example a Taobao link with no price that is rejected with a message), publishing still counts every input line. That pulls earlier, unrelated rows of the goods list into the publish. Only the products actually collected in this run should be published.

The collection loop goes over listgoodsInfo, and lines can fail and go to the catch branch, such as a link whose price is missing. When the loop finishes with leixing == 1, the form closes and calls fabu(listgoodsInfo.Count). fabu probably publishes the last N rows of the grid, so every skipped line pushes the range back one row, onto goods collected earlier that were never meant to be published. The fix is to count, inside the try, each item that reaches TheadGuolv and pass that count to fabu, and to update the comment to match. The counter goes after the TheadGuolv call so a throw on the way there is not counted. I have to check whether TheadGuolv can still drop an item on its own thread; if it can, the count could still be off.

The test should first collect one item that is not published. It should then run 搬家 with a priceless Taobao URL followed by two good ones. It should assert that exactly one skip message appears, that row 0 stays 未发布, and that rows 1 and 2 are 发布成功.